An invitation to play (event 142) currently pops up a confirm box in every scene, including ones like the help screen. On those scenes, answering yes cannot open the game, because the scene does not handle the join reply. Invitations should only be shown on scenes where accepting actually seats the player at the inviter's table.

Right now the base scene's shared dispatch handles case 142 for every scene. Unless mIgnoreAllInvitePlay is set, it calls the private ShowInvitation. Saying yes sends a join for that table, but the game only opens when the join reply (event 7) is processed. Only some scenes handle event 7: GamesScene and TablesScene call DoJoinTable. On a scene such as help, the player accepts and then nothing useful follows. I'll drop the case from the base switch and make ShowInvitation protected. The ignore check moves inside it, so every caller still respects the setting. The lobby, tables, friends, and top-rich/level/VIP scenes each add a case for EVENT_INVITE_RECEIVED.

Keeping a blanket handler with a per-scene opt-out would hide which scenes truly join. Explicit opt-in keeps the list next to each scene's own dispatch. I still need to check which of the listed scenes handle event 7 themselves. The test should cover two things. On the help screen, an invite shows no "mời bạn chơi" text and lan stays at table 0. Back in the lobby, the same invite shows and yes seats lan.